The LogWorkerQueue binding still describes its Session and Log parameters as living in the Java package com.melnovia.android.internal.object, but in the library the binding now targets those classes sit in com.melnovia.android.internal.logger. As a result addSessionInBackground, processLog and processLogInBackground are looked up and registered against method signatures that probably no longer exist. Calling them from C#, or overriding them, would then fail at runtime. The binding should describe these three methods with the current package so that both directions work, and C# callers should use the Session and Log types under Logger.

Right now LogWorkerQueue binds three methods that take a Session or a Log. For each one the JNI signature names the old package, for example "(Lcom/melnovia/android/internal/object/Session;)V". That signature appears in the Register attribute and again in the `__id` constant passed to `_members.InstanceMethods`. The managed parameter types are `Com.Melnovia.Android.Internal.Object.Session` and `.Log`. The names of the cached delegate fields, the handler getters and the native callbacks all build that package path into their text, as in `GetAddSessionInBackground_Lcom_melnovia_android_internal_object_Session_Handler`.

The cause is that the Java classes now live in `com.melnovia.android.internal.logger`. The method id is looked up by name and signature, so a signature with the old package will not resolve against the current class. For Java-to-C# dispatch, the Register signature also has to match the Java method for a C# override to be wired up. I need to change the Java signature string everywhere it appears, and switch the managed parameter types to `Com.Melnovia.Android.Internal.Logger.Session` and `.Log`. Those managed types probably come with the relocated Session and Log bindings elsewhere in the project, so I should confirm they exist before relying on them.

I could change only the signature strings and leave the handler and field names alone, since the runtime only cares that the connector name in Register matches a getter. I'm renaming them anyway, so they keep encoding the real JNI signature the way every other handler here does. The connector string and the getter name must change together, and so must each cached field and its callback. A mismatch between the connector string and the getter name breaks only the callback direction, while direct C# calls keep working, which makes the mistake easy to miss. The `JNINativeWrapper.CreateDelegate` calls and the `Action<IntPtr, IntPtr, IntPtr>` shape stay as they are, because the arity doesn't change.

A few edge cases. `ProcessLog` is protected in C# but registered like the public methods, so subclasses can still override it, and it needs the same treatment. In the callbacks the `!` after `GetObject` only quiets the compiler, so a null Session or Log from Java still reaches the managed method as null. On the outgoing side a null argument is still sent as `IntPtr.Zero`. The choice between a virtual and a non-virtual call based on `ThresholdType` is unaffected.

Other work: I'll search the rest of this file for any remaining `internal/object/Session`, `internal/object/Log` or `Internal.Object.Session`/`.Log` references between these methods. I'll do the same across the binding and its consumers, since anything that constructs or passes these types under the old namespace will stop compiling. The `Internal.Object` namespace as a whole stays, because the campaign bindings such as LocalNotificationCampaign still live under `Com.Melnovia.Android.Internal.Object.Campaigns`.

A test should pin down three things on a device or emulator. First, calling `AddSessionInBackground`, `ProcessLogInBackground` and a subclass's call to `ProcessLog` from C# resolves the method id without a NoSuchMethodError. Second, a C# subclass overriding each of the three methods is invoked when the Java side calls them, which checks that the connector names line up. Third, passing null through each direction reaches the other side as null.